Across the TransferProfiles code, constructors, equality helpers, serialization methods and even auto-property accessors carry attributes that forbid JIT inlining. No documented reason exists for them. They add noise and may cost performance. They should go, with behaviour otherwise unchanged.

In this settings class, the private deserialization constructor DeleteOptionSettings(SerializationInfo, StreamingContext) and the private Equals(IDeleteOptionSettings) overload are each marked with a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That only affects how the JIT treats these methods. It does not change what they do. The same pattern runs through FileNameDeleteOptionSettings, FileSizeDeleteOptionSettings, LocalSettings, AddAutoNumberingSettings, ProfileNameCreator and MobileQuickConnectProfile, so I am removing it everywhere in one sweep rather than file by file.

The attribute here is written with the full namespace, so this file needs no using directive cleaned up. The files that import System.Runtime.CompilerServices only for MethodImpl lose that import. One caveat: if something depends on these methods showing up as separate stack frames, such as reflection on the call stack, that would break. That probably deserves a quick search. Existing serialization round-trip and equality tests should keep passing unchanged, which is what confirms nothing else moved.